The preview control's progress-window code is hard to follow because of its names. The control's field holding the progress window, and the progress runner's own field holding the form, share one unclear name even though they hold different types. The export routine calls its runner `dialog2`. The flag in `createPageInfo` that only records whether the window has been created is named as if it tracked something unrelated. Anyone reading the cancellation and close logic has to decode these first. Please give them names that say what they hold, and leave behaviour exactly as it is.

Today the control keeps a private `ProgressWindowRunner` in a field called `m_objSilent1Form`. `createPageInfo` creates it once, and only when `SystemInformation.UserInteractive` is true. The print-controller callbacks then read it: `dpc_OnStartPrintEvent`, `dpc_OnStartPageEvent`, `dpc_OnEndPageEvent` and `dpc_OnEndPrintEvent`. They use it to update status text, to set `e.Cancel` when the user has cancelled, and to close the window after the last document. Inside the nested runner class there is also a private field called `m_objSilent1Form`, but that one is a `ProgressForm`. It is created on the runner's thread, passed to `Application.Run`, disposed in the `finally`, and read by `CloseProgress`, `SetText` and `RefreshStatusLabel`. Two fields of different types share one name, and that name is unclear. That is the main source of confusion.

The other two names add to it. The export routine's local runner is `dialog2`, and nothing in the method explains the "2". In `createPageInfo`, the boolean `fLicenseChecked` only guards the one-time creation of the progress window and is set to true right after. Its name suggests a different purpose, and that misleads anyone reading the loop.

I will rename the control's field to `progressWindow`. That matches the lowercase style of neighbouring fields such as `info`, `objectlist` and `documents`. The runner's field becomes `m_objProgressForm`. It keeps the `m_` prefix, which fits its siblings `m_bClosedFrame`, `m_thread` and `m_strText` inside that class. Giving it a different name from the outer field also removes the shadowing-looking overlap. The export local becomes `exportProgress`, and the flag becomes `progressWindowCreated`. I considered restyling the whole runner class, but that would widen a rename into a style sweep. This change should stay mechanical, so everything else stays as it is.

Every use has to move together. That covers the null checks in each callback and the `isCancelled` tests in the three that set `e.Cancel`, the `CloseProgress` call in the `catch` that restores `doc.PrintController`, and the export loop's `SetStatusText`/`RefreshStatusLabel`/`CloseProgress` calls. In the runner, it covers the `lock (this)` blocks, the `IsHandleCreated` guards, the `BeginInvoke` targets and the dispose in `finally`. The comment in `createPageInfo` names the field ("every ... check below is skipped"), so it needs updating too, or it will point at a name that no longer exists. Both fields are private, so no other file should reference them. I still want a project-wide search to confirm that nothing, such as a designer file or a reflection-based lookup, uses the old strings.

No conditions or ordering change, so the edge cases stay as they are. In a non-interactive session the field stays null, every callback skips its work and nothing can cancel. Cancellation is still checked after the status update in `dpc_OnStartPageEvent`, so the page being cancelled is still named in the window. The last-document close still fires when `documentIndex == DocumentCountForExport - 1`. A close requested before the form's handle exists still only sets `m_bClosedFrame`.

For verification, the build is the main guard, because any missed reference fails to compile. Beyond that, tests should confirm that behaviour is unchanged. Cancelling mid-preview should stop later documents while keeping pages already captured. The window should close after the final document and when a document throws. Export should still update and close its own window. Running non-interactively should produce pages with no progress window at all.